When a country or state lookup comes back null, for example after a network failure, the fragment shows no error. It silently carries on as if the call had worked. The same pattern appears in several other fragments. A null response should be treated as a failure and show the usual error dialog, so users know the lookup failed.

The countries and states callbacks currently guard with `response != null && response.Status != APIStatus.Success`. A null response skips the error branch entirely and falls through to the success handling after it. That code probably dereferences `response` or just shows nothing useful. The fix is to invert the null part of the guard to `response == null || ...`, so null counts as an error. Once null can enter the branch, `response.Message` would throw, so the message lookup needs `response?.Message`. The `response.Message` in the true arm of the ternary is then only reached when the message is non-empty, which means `response` is non-null. A null response falls back to `ApiCallGetCountriesErrorMsg` or "Error while get states".

I prefer this to adding a separate null check before each guard. It keeps one exit path with the same dialog and `return`. The same change is needed in the other fragments using `ResponseStatus` and `StatusTypeEnum` guards. One of them also builds its message from `response.Data`, which needs `?.` as well. A test should feed a null response and a failed-status response to each callback. Both should show the error dialog with the right fallback text, without a null-reference exception.